In DayStartScreen, the locals and parameters in the buying-glasses setup are named with the generic `obj`. A reader cannot tell what each one holds. They should be named after what they are, and runtime behaviour must stay exactly the same.

InitializeBuyingGlasses instantiates BuyingGlassesPrefab into a local called `obj` and passes its transform to PutOnMainCanvas. That method's Transform parameter is also called `obj`. So the same name means a GameObject in one place and a Transform in the other, which is confusing because PutOnMainCanvas then calls `obj.gameObject`. I'll rename the local to `buyingGlasses`, since that is what it is. The parameter becomes `content`, because PutOnMainCanvas is generic: it activates the object, parents it under this screen, sends it to first sibling, resets the scale and zeroes the RectTransform sizeDelta. A name tied to glasses would mislead future callers.

This is purely a rename. The helper is private and every use of both names is inside these two methods, so nothing outside needs touching. The existing comments about sibling order and the stretched RectTransform stay as they are. There is no new behaviour to test. It is enough that the project compiles and the buying-glasses panel still appears under the screen, stretched and drawn beneath the other children.